Two problems in the dynamic filter screen. After I create or edit a saved filter in the filter editor and close it, the filter dropdown still shows the old list. Notable points, consumer units and lighting points also get the wrong coordinate column names, "R" instead of "D". Saved filters should show up right away, and those three tables should use the right X/Y columns.

Today the dynamic filter form opens Frm_Filtro with ShowDialog and calls Mod_Query.Load_Cnf_User_Filter into Cbx_Filter only when the result is DialogResult.OK. Frm_Filtro never sets DialogResult when it closes, so that branch never runs and the combo keeps its stale contents. I could make Frm_Filtro set OK on save, but it has several exit paths and the reload is cheap and harmless. So I will reload whenever the result is not None, which in practice means on any close. A comment will say why.

The X/Y naming uses a Select Case on istr_table_name against Clas_Objetos.CO_Table_Ponto_Notavel, CO_Table_Un_Consumidor and CO_Table_Ponto_Iluminacao. Those constants probably carry MySQL backticks, while istr_table_name is the bare name, so no case matches and every table falls through to "R". I will strip the backticks from each constant in the comparison rather than change the shared constants, which other code probably uses in SQL.

Tests should check two things. The combo refreshes after the editor closes, however it closes. Each of the three tables resolves to "D", and any other table still gets "R".